When a letter's CNC path is generated, the walk can cross a two-way connection and then immediately go back along it, so the tool bounces between the same two points. Separately, clicking near a path point within the given radius often fails to select it.

The walk starts at _startPathPointId and, at each point, asks getConnection(pt.Id) for an outgoing link. A two-way connection is probably stored as two one-way halves, so after moving from A to B, getConnection(B) can hand back B→A and the walk returns to A. I'll remember the connection just taken and treat its exact reverse (FromId and ToId swapped) as no connection, so the normal fallback for picking the next point runs instead. I won't delete or edit the connection itself, because connections are letter data that get saved and loaded. I'll only block the reverse of the last step, not every visited link. On the first step nothing has been taken yet, so no check applies.

In the closest-point search, distToCheck is probably a squared distance, since the comparison only makes sense that way. Comparing it against radius is therefore too strict, and I'll compare against radius * radius instead. Tests should pin down two things. First, a letter with a two-way connection generates a path with no immediate A→B→A reversal. Second, a point inside the radius, but with a squared distance larger than the radius, is found, while a point outside the radius returns -1.